The engine tests build the connection string for the shipped local database and open it separately in more than one helper, by copying the same code. When the database's location or the way it is opened changes, every copy has to be edited, and copies can drift apart. The tests should open it from a single place.

Right now Expected_Curve and Local_SQL each create a SqliteConnection with "URI=file:" plus App_Scene.Find_Repository() joined to "Assets/StreamingAssets/local.db", then call db.Open() themselves. That is two identical copies of the path and the open sequence. I'll pull this into a small static helper, documented as the shipped local database already opened, that returns the open connection. Both callers then take their connection from it and keep their query logic as it is. I'm not also changing how the connections are disposed. Neither caller closes its connection in the lines I'm touching, and that stays the same.

This is a pure refactor, so what each test queries and asserts doesn't change. Any other helper in this file that opens the same database should probably use the new helper as well; I still need to look for those. The existing tests that read curves or run SQL through these paths are enough to pin the behaviour, and no new test is needed.